The QR scanner view keeps every scan result and its bitmap alive until the view is disposed. A long scanning session therefore piles up bitmaps and memory grows without limit. Only the most recent result needs to stay usable by ValueDecoded handlers, so earlier results should be released as soon as a newer scan arrives, and the last one released when the view is disposed.

Right now ProcessScannedQr adds each BarcodeResult and its Bitmap to the view's CompositeDisposable, which is only disposed in Dispose(bool). Nothing is freed during the view's lifetime, so every scan leaves a bitmap behind. Those results only need to outlive the scan for ValueDecoded handlers. The code already uses System.Reactive, so a SerialDisposable fits: setting a new value disposes the previous one. I wrap result and result.Bitmap together in a fresh CompositeDisposable and assign it to the serial field. I keep the existing disposables composite for anything else the view gathers, and dispose the serial one alongside it in Dispose.

The catch is that a handler still holding the previous result will see it disposed once the next scan comes in. That is the intended contract, and the comment should say the latest result is held until the next arrives or the view is disposed. Handlers that keep results longer probably need a look. A test should check that after two scans the first result and bitmap are disposed and the second is not, and that disposing the view disposes the second.